Pasting into the sheet list with Ctrl+V does not work reliably under Mono when a person actually presses the keys. The grid begins editing the cell on the key press, its editor can take the raw clipboard text, and the KeyDown the paste code waits for may arrive without Control. The existing test never catches this because it fakes the key press.

Pressing Ctrl+V on a cell should spread the clipboard lines down that column, leave the cell out of edit mode and show the "pasted N rows" status. Pressing Ctrl+V inside a cell already opened with F2 should still paste plain text into that one cell. The test should check both by sending real input.

Today the sheets test fakes a paste. It puts the text on the clipboard with Clipboard.SetText, makes row 1, column 4 current, and calls the grid's protected OnKeyDown through reflection with Control|V. That event goes straight to the handler the form hangs on KeyDown, so it skips everything Mono does with a real key. Under Mono the key press begins the cell's edit before KeyDown runs, the editor takes the raw text, and KeyDown may arrive without Control. The form is moving its paste into ProcessCmdKey, and ends the edit that the V's key-up begins. A test that calls OnKeyDown directly would pass before that move and fail after it, since KeyDown no longer pastes, and before it, it pins nothing.

So the test has to press keys the way a person does. I'm writing a small helper, Type, that returns one of the steps the Window driver runs on each tick. It ignores every form except "acad-sheets". On its first run it calls an optional callback to record state, then starts xclip holding the text on the clipboard selection, and uses xdotool to move to the centre of the target cell and click. It gets the centre from GetCellDisplayRectangle and PointToScreen. Then it sends the key string. After that it returns false for several more ticks so the window can handle the X events, kills xclip if it is still running, and returns true. I use another program to hold the clipboard, not Clipboard.SetText from inside the process under test, so the paste reads the clipboard the way it would for a user. It probably also keeps the form's own clipboard code from answering itself. xclip -quiet stays in the foreground serving the selection, so it has to be ended. I check HasExited first because it may already have quit.

The first step pastes "A-10\r\nA-2\r\nA-1\r\n" at column 4, row 1 with "key ctrl+v". Its callback first records the layout column and the row colours, which the Do block recorded before. The second step clicks column 8, row 3 and sends F2, End, ctrl+v and Return with "B" on the clipboard. Before that, its callback records the 图号 column, IsCurrentCellInEditMode and the status text. That checks the result of the first paste: ",A-10,A-2,A-1", not in edit mode, and "已粘贴 3 行。点「写入图纸」保存到 DWG。". The False is the point: it shows the edit that the V's key-up opened was closed again and kept the pasted values.

In the F2 case a real edit is open, and the paste should go through the editor as text into that one cell, not spread down the column. The Do block now starts by recording the 版本 column, which should read ",,,B". The rest of the expected list stays as it is: the sort, the move down, the write and the dialog answer.

The test now needs an X display with xdotool and xclip on it, and the window must be on screen so the click lands. The tick count is a guess at "about a second". If it proves too short on a slow display, that is where to tune it. The other grids in the wizard and settings forms have a related Mono edit problem: an editor begins empty while rows are being filled. Those tests set a current cell away from the first one before reading values, so an edit left open on it would show up. That is separate from this helper.